This file's using block has built up imports it no longer uses, including Syncfusion PDF viewer namespaces, AppCompat, RecyclerView, the Controller and Connector namespaces, and several AndroidX core helpers. The noise hides what the file really depends on. Trim the list to what the code uses, with no change in behaviour.

The file opens with a long #region of usings. Many of them point at namespaces the code in this file probably no longer touches: Com.Syncfusion.Pdfviewer, Com.Syncfusion.Pdf.Interactive, AndroidX.AppCompat.App, AndroidX.AppCompat.View.Menu, AndroidX.RecyclerView.Widget, AndroidX.Core.Util, AndroidX.Core.View, LORDAVIO.Client.Controller, LORDAVIO.Connector and LORDAVIO.Android.Common. Other files in the same publication-space work are being tidied the same way, so this is one piece of a wider pass.

I am only dropping using directives, so runtime behaviour cannot change. What can break is the build. A type may have resolved only through one of these namespaces, and an extension method brought in by one of them would fail quietly until compile time. Ambiguity between same-named types is also worth checking, for example Fragment versus AndroidX.Fragment.App. The real test is a clean Android build of the project with no new errors. The remaining usings, such as AndroidX.Fragment.App, AndroidX.Core.Content and Java.Util, stay as they are.